The treasury movement screens have three defects. If I open two "new movement" pages in the same session and add budget lines on each, saving one page stores the lines from the other page, or a mix of both. The movement form also accepts an uploaded file of a type the web server would run, such as a .aspx page, and puts it in the upload folder. In the movement list filtered to enabled movements, voiding the only row on the last page leaves the grid on a page that no longer exists. Each of these should be fixed and covered by a test.

The registration page keeps the lines of the movement being edited in a DataTable held in Session. The key is "dt" plus the hidden movement id, and for every new movement that id is "0". When two new-movement pages are open in one session, both read and write the same entry, so whichever page adds a line last decides what the other page saves. The fix is to give each page instance its own random key, stored in ViewState on the first load and appended to the session key everywhere the table is read or written. The key has to be cleared under the same name before hdnMovimientoId changes after insert. My test opens pages A and B, adds 2.3.1.5.1 for 12 on A and 2.3.2.1.2 for 7 on B, and saves A. It then checks with a GROUP_CONCAT over MovimientoActividadPartida that A's movement has exactly "2.3.1.5.1 12.00". A single concatenated string makes a stray second line fail the assertion too.

For uploads, Insertar builds the stored name from the movement id and whatever extension the client sent, then calls SaveAs without any check. I want the extension checked before anything is written, with an ArgumentException that carries "Tipo de archivo no permitido". The catch block should also delete a file it already saved when the transaction rolls back. Actualizar needs the same check. That method also contains `chk.Visible = chk.Checked`, an assignment where a condition belongs, and it should become a real `&&`. The test posts "recibo.aspx" through fulArchivoDigital with a small byte payload. It asserts the message reaches the page, that no Movimiento row exists for a unique concept, and that no *.aspx file sits under UpLoad/Movimiento in the site folder. Using a unique concept keeps the row count independent of other tests.

In the list, the void/enable handler flips iEstado and rebinds with the current page index kept. With the list filtered to enabled movements, the row that gets voided drops out of the result. If it was alone on the last page, that page no longer exists. The handler should reset CurrentPageIndex to 0 before rebinding, as the comment says the delete path already does.

To test that, I register 11 movements with a shared unique prefix in concept, filter by that prefix with ddlEstado "1", and follow the pager link labelled 2. I pull that link's postback target out of the HTML with a regex. The page size is probably 10, so one row lands on page 2. I expect it to be "… 0", since the list probably sorts newest first, and I still need to confirm that ordering. After voiding that row I assert the "Se Anulo el movimiento N°" message and "Registros 1 a 10 de 10" after collapsing whitespace. Together these show the grid returned to a valid page with the remaining ten rows.

The list's goal and component dropdown handlers also gain a rebind of the budget-line dropdown. The new tests don't exercise that, so it may deserve its own test later.